Several screens misbehave when things don't go the happy way. If source configuration is opened while another read is still using the product link, the page stays busy forever and the slots are never read. Tapping a secured Wi-Fi network, cancelling, and tapping the same row again does not ask for the password again. Joining a network that ends up with no address makes the app ask for it forever. An edit to a static-IP field that is left unconfirmed is kept if focus moves straight to the next field. Each should recover cleanly.

The clearest case is source configuration. Today FetchSorceConfiguration sets IsBusy to true and then returns at once if CommandV2.IsGetting is set. IsGetting is the shared lock that keeps gets from overlapping each other and the network handlers. So when the page opens during another get, the fetch is dropped, the busy indicator never clears, and "?CGS" is never sent. The old comment even calls this out as the known behaviour. I want the fetch to wait instead: stay busy, poll the flag every 250 ms until it drops, then take the lock and read.

I could instead queue the fetch behind the running get, or have the running get fire a callback when it releases the lock. A short polling loop is the smallest change and fits how IsGetting is already used as a plain flag. The delay is short next to a serial round trip. The test should set IsGetting by hand and open the page. After a pause it checks the page is still busy, then clears the flag and checks that busy clears, "?CGS" went out, and the slots were read. On exit I also check that returning to the main page leaves IsGetting false right away. The page's sections should not be rebuilt on return, since a rebuild would take the link again. The same check goes into the update-screen test in another file.

For Wi-Fi, the list is a ListView bound to SelectedAccessPoint. After a cancel, tapping the same row probably sets SelectedItem to the same object, so no change fires and the password prompt never reappears. The fix likely means clearing the selection on cancel or on each tap; that still needs a look in the view model. The test drives the real ListView's SelectedItem twice for "HomeNet", cancelling before each tap, and checks ShowAccessPointConnect both times.

Joining with a static WAN setting that has no address should retry "?WAN" a bounded number of times, then stop and drop GlobalResources.Current.IsBusy. I don't want the test to pin an exact count, because timing varies. I'll count "?WAN" requests after the join, accept anything from 1 to 12, wait two more seconds, and require the count unchanged, which proves the retries stopped. The Ethernet tests in other files do the same for "?LAN" after a replug with no address. The retry limit probably lives in shared network handling, so both paths need checking.

For the static-IP page, an unconfirmed edit should be undone when its entry loses focus. The edge case is focus leaving the mask field and landing on the gateway field in the same UI pass. I suspect the revert is tied to some "is any entry focused" state, so the new focus hides it. The test sets IsFocused through SetValueFromRenderer on the mask entry, edits its text, unfocuses it, and focuses the gateway, all in one UI call. After a short delay the mask must be back to its old text. Then it unfocuses the gateway so the rest of the test behaves as before.

These scenarios have their fixes spread across the app, so each test has to reproduce the exact trigger. That means a held lock, the same selected object, a missing address, or back-to-back focus changes. A loose version of any test would pass against today's code.